When the item cache is read back, GRP and ASSEMBLY rows are treated as standalone items. The rows after them are then handled as separate items instead of as members of the group or assembly. Reading should treat each GRP or ASSEMBLY row as opening a member block that closes at an ENDGRP row. Cache files written by our own code must still round-trip correctly.

Today the reader adds a Nothing placeholder to ItemCollection for each row. For GRP and ASSEMBLY rows it sets ItemXTypeAR to orirItemGroupRet or orirItemInventoryAssemblyRet but never marks a block as open. The existing comment says this is deliberate because WriteQBCacheFromAR writes one row per item with no member rows and no ENDGRP. That breaks on any file where member rows do follow a group row, because those rows become phantom items. So the reader should set InGroupBol to True on GRP and ASSEMBLY, skip the member rows, and clear the flag only on an ENDGRP row. The skipping and clearing logic probably already exists elsewhere in the reader loop, and I need to confirm that it does.

Changing only the reader would break our own files, since after a group row every later item would be swallowed while waiting for an ENDGRP that never comes. So the writer also has to change. After it writes a row whose TempIn is "GRP" or "ASSEMBLY", it should write an ENDGRP line at once, closing an empty block. A test should write a cache that mixes groups, assemblies and plain items, then read it back. It should check that the item count and the ItemXTypeAR values are unchanged, and that ItemCollection indexes stay aligned with the array indexes that CollectionReplace relies on.